The fire-module data access layer on MySQL has two problems. Its paged list query ignores the requested page and returns every matching row. Mapping a row to a model crashes when the TYPE column is empty. Paging should return only the requested slice, and empty TYPE values should be skipped without an exception.

The paged query method builds its SQL and sorts by "type desc, sort desc". It clamps start to zero, then runs the SQL without ever limiting the result. So start and PageSize have no effect, and callers get the whole table on every page. The fix is to append MySQL's "limit start, PageSize" after the order by, once start is clamped. Paging belongs in the database, not in a slice of the DataTable in memory. One thing still needs a look: whether start is an offset or a page number at the call sites, and whether any code path leaves out the order by and so makes the page order unstable.

In the row-to-model mapper, the check row["TYPE"] != null is always true for a DataRow. A DBNull value turns into an empty string, and decimal.Parse then throws. I also require ToString() to be non-empty, which leaves model.TYPE unset for null values. Tests should cover a row with a null TYPE and a second page that returns exactly PageSize rows from the right offset.